The mod's source carries leftover clutter that makes builds noisy and reading harder: using directives and aliases that nothing uses, redundant parentheses, and a cast to a type the value already has. I want these tidied up without changing any behaviour, so warnings and analyzer hints go away.

In StandaloneCamera the file declares an alias mapping Object to UnityEngine.Object. As far as I can tell nothing in this file refers to Object, so the alias is dead weight. The third-person offset is computed as a Vector3 direction that is wrapped in an extra pair of parentheses. They change nothing: it is still 2.2 m back along the negated forward plus 0.45 m up. The magnitude, the unit vector and the sphere-cast comments that follow stay as they are.

I'm not rewriting anything or restructuring the camera logic. The job is purely cosmetic, and any behaviour change would defeat it. Before dropping the alias I still need to check that no bare Object reference in this file would become ambiguous with System.Object. The companion clean-ups elsewhere follow the same idea: unused HarmonyLib, BepInEx.Logging and Random usings go, and a WingPalette cast on LocalColor's result is dropped, presumably because it already returns that type. No test is needed beyond a clean compile with no new warnings.